The projected `HumanPresenceSensor` and `HumanPresenceSensorReadingUpdate` classes are incomplete. There is no public way to create a `HumanPresenceSensorReadingUpdate` from C#, even though the runtime class can be activated with its default constructor. Callers need one of these objects to push updated values to a sensor. The static side of `HumanPresenceSensor` also cannot reach its statics factories. Code like `new HumanPresenceSensorReadingUpdate()` should work, and the static API of `HumanPresenceSensor` should resolve its factories. Both should behave like the other activatable Windows.Devices types in the projection.

`HumanPresenceSensor` exposes instance properties such as `MinDetectableAltitudeInDegrees`, `MinDetectableAzimuthInDegrees` and `MinDetectableDistanceInMillimeters`. They go through per-interface object references derived from the native object. The class has no static object references for `IHumanPresenceSensorStatics` or `IHumanPresenceSensorStatics2`. The static members elsewhere in the class (selector and lookup helpers) probably expect `_objRef_Windows_Devices_Sensors_IHumanPresenceSensorStatics` and its `Statics2` counterpart to exist, so that part needs a look. Either way, the statics cannot reach the runtime without them. `HumanPresenceSensorReadingUpdate` is in a similar state. It already has a static `_objRef_Windows_Devices_Sensors_HumanPresenceSensorReadingUpdate` for the class's activation factory, but only an internal constructor that wraps an existing native reference. Nothing in user code can call it to create a fresh instance.

For the statics, I add two private static properties. Each calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name `"Windows.Devices.Sensors.HumanPresenceSensor"` and the matching IID from `ABI.InterfaceIIDs`, and caches the result through `field ??=`. That is the same lazy, query-once pattern already used for `_objRef_Windows_Devices_Sensors_IHumanPresenceSensorReadingUpdate2`, and it matches the factory properties being added to `BluetoothUuidHelper` and `PointerDevice`. I keep two separate references instead of querying one factory and casting, because each statics interface is its own IID on the factory. `TouchCapabilities` has a variant that re-fetches the factory when `IsInCurrentContext` is false. I am not switching these caches to that form here; the plain cached property is consistent with the neighbouring statics.

For the reading update, I add a public parameterless constructor. It calls the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the existing class activation-factory reference, the GUID of `IHumanPresenceSensorReadingUpdate`, and `CreateObjectReferenceMarshalingType.Agile`. This mirrors the default constructors going onto `BluetoothSignalStrengthFilter`, `TouchCapabilities` and `UsbControlRequestType`. Reusing that base overload keeps default activation in one place. The default interface's IID is the one that becomes `NativeObjectReference`, and that is what `_objRef_Windows_Devices_Sensors_IHumanPresenceSensorReadingUpdate` returns. The internal wrapping constructor stays as it is for marshaling existing objects.

One edge case matters: the lazily obtained `_objRef_Windows_Devices_Sensors_IHumanPresenceSensorReadingUpdate2` must still work on an instance created this way. It derives from `NativeObjectReference` via `AsInterface`, so it should, as long as the activated object implements the second interface on the running OS. The statics factory lookups happen only on first use, so merely loading the type does not fail on systems without the class.

A test should construct `HumanPresenceSensorReadingUpdate` with `new` and check the result. It should get a non-null object whose properties can be set and read back, including one that goes through the `IHumanPresenceSensorReadingUpdate2` interface. A second test should call a `HumanPresenceSensor` static twice and confirm it succeeds both times without re-activating the factory.